The event wiring in FcGame's setup is noisy: every subscription to the letters, timer and pop-up window events spells out an explicit delegate construction. This makes a simple startup routine harder to read. It should read plainly while the game behaves exactly as before.

Right now FcGame subscribes OnCorrect, OnDrope and OnComplete to the letters events, OnTimerComplete to the timer, and OnWelcome, OnCongrat and OnDefeat to popUpWindow. Each subscription is written as `new FcLetters.EventAction(...)`, `new FcTimer.EventAction(...)` or `new FcWindow.EventAction(...)`. C# converts a method group to the event's delegate type implicitly, so the wrapper adds nothing. This fits a general tidy-up I'm doing elsewhere too: dropping a redundant `base.gameObject`, a redundant `as ScoreFx` cast after `GetComponent<ScoreFx>()`, and a throwaway local in FcProposals.

I'll use plain method-group subscriptions rather than lambdas. Lambdas would change delegate identity and would break any later `-=` unsubscription. Method groups build delegates that compare equal, so any unsubscription should still match. The compiler still checks that each handler's signature fits its EventAction. The order of calls stays the same, including the welcome window opening before OnWelcome is attached, as the existing comment notes. That ordering needs its own look, separate from this cleanup. A check should confirm that each handler still fires exactly once on its event.